The data grid's column-kind enum has no member for several type or mode names that now reach the grid, among them INPUT, InputOnly, AllRows, Numeric, Double, FLOAT64, ShortArray, General and Output. Each of those names should resolve to the right existing category, Input or Result, so those columns get handled consistently.

The enum in BelneLia.EDR.Infrastructure.CommonControls.DataGrids already has many aliases that map onto Input, such as ARRAY_LONG, ARRAYSTRING, Inlet, Variant, STR and Real, alongside real members like Temp and Recap. Names that arrive as strings probably get parsed into this enum, so any name without a member can't be matched and its column is classed wrongly. I'll follow the same pattern and add aliases rather than a separate lookup table, since the enum already serves as that table. INPUT, InputOnly, InputEditableByRow, AllRows, Numeric, Double, FLOAT64, ShortArray and General become Input, and Output becomes Result.

Because these are aliases, Enum.ToString on Input now has more names to pick from, and the choice between them is not guaranteed. Any code that writes the enum back out by name still needs a look. The enum is probably parsed case-sensitively, and INPUT differs from Input only in case. That needs checking in case it clashes with an ignoreCase parse. A test should parse each new name and confirm it maps to Input, or to Result for Output.